Documents that are opened or saved in Hword never show up in the program's recent-file list. The RecentFileList widgets therefore stay empty or go stale, even though the engine's own per-frame file list is updated. Whenever a path is registered after a successful open, Save, Save As, network (Netffice/VFS) save or PDF export, it should also go into the application-wide recent list. Users can then reopen recent work from the UI, whichever path they took to open or save the file.

Today every save path in this actor calls activeFrame.FrameProxy.RegisterFilePath directly once the save succeeds. That covers the plain VFS save, the Netffice dialog save, local Save and Save As, the PDF/export branch, and the branch that unlocks the file in VfsManager. The engine's frame list learns the path, but nothing informs HwordApp.RecentManager. That is why the recent-file widgets never see these files. Opening a document in the frame takes the same route and has the same gap.

I don't want to add a second RecentManager call next to each of these call sites. That would scatter the same two lines across several actors and the frame's open routine, and the next new save path would likely miss one of them. So I'll give the frame a public RegisterFilePath(path). It forwards to FrameProxy.RegisterFilePath and then adds a RecentFileData built from PathManager.AppName and the path. Every caller then goes through the frame instead of its proxy. The call sites keep their conditions, so paths are still registered only after a successful save. Template opens still skip registration, because the open path keeps its OpenAttr.TEMPLATEFILE_OPEN check. The other actors that call FrameProxy.RegisterFilePath need the same switch. I should search the project for any remaining direct proxy calls.

A test should save to a new path and check two things: the path appears in RecentManager's list, and the frame proxy still receives it. A second test should run a failed save and check that the recent list does not change. A third should open a template and check that it stays off the list. Whether saving the same file twice creates duplicate entries depends on AddRecentFileList, which still needs a look.